In the warehouse window, the Nuovo articolo and Scheda articolo buttons and a double click on an article row do nothing. Users cannot create or edit an article and its stock from there. They should open an article card and save the result into the selected warehouse.

The desktop test walks the program's windows and controls and checks a summary row. That row shows "35" next to MDIGo, and 34 entries follow, each of which must have an empty third column. Today three controls in FrmMagazzino have no handler: ButtonNuovo, ButtonScheda and the double click on ListView1. I am wiring all three to one routine that opens the article card. The card returns the article and its stock, then the routine saves the stock row for the chosen warehouse. The expected figures therefore drop by three, to "32" and 31 entries. The licence row itself stays as it is.

Saving a stock row for a new article should not write the row's ID, so SaveMagaQu stops setting it. Opening the card for an existing row needs the article, so ReturnMagazzinoQu must fill IDArt. If no warehouse is chosen, or no row is selected for Scheda, the routine does nothing. FrmComposizio hides itself on confirm. Under Mono, Hide leaves the caller disabled, so it should set DialogResult to OK instead. It should also show a composition handed in by the caller. The test pins the new counts.